The player list menu still copies each loop variable into a second local before using it in the row callbacks. The copy does nothing, and it makes the loop look as if it guards against a closure bug. It should be removed so each player row still targets its own player.

When the menu lists players, it loops over PhotonNetwork.PlayerList ordered by ActorNumber. It immediately copies the loop variable into p. p is then used for the account label, the gifts-unavailable note on the Cosmetics page, and the row's click lambda, which sets target and targetId and calls Go. The copy is the old workaround for foreach closures that captured one shared variable. Since C# 5, though, each iteration gets a fresh variable, so capturing the foreach variable directly gives each lambda its own player. I can iterate straight over p and delete the copy. This matches the other small tidy-ups going in alongside it, such as inlining the local player and dropping a redundant cast.

One detail needs a check. The OrderBy lambda also names its parameter p. That lambda sits in the collection expression, which should be outside the scope of the foreach variable, so it probably compiles without complaint. I'll confirm the build. A test should open the Players and Cosmetics pages with several players present. It should then check that clicking each row sets target and targetId to that row's ActorNumber and UserId, not to the last player in the list.